The hook delegate declarations in the On hook files are not qualified consistently. Most attributes fully qualify the attribute type, but the EditorBrowsableState.Never argument still begins with a bare System. Some sibling files also leave the attribute name, IAsyncResult or AsyncCallback unqualified. A bare System depends on how the name resolves inside the enclosing namespaces and classes, so a type or namespace called System anywhere on that path could break the build or bind to the wrong symbol. Every System reference in these declarations should be rooted at global:: so resolution does not depend on the surrounding scope.

In this file, every hook and orig delegate under Main carries an EditorBrowsable attribute. The attribute type is already written as global::System.ComponentModel.EditorBrowsable. The argument, however, is System.ComponentModel.EditorBrowsableState.Never, with no global:: prefix. That covers hook_ctor on the event-args type and the whole OriginalMethodDelegate set: orig_Invoke, orig_BeginInvoke, orig_EndInvoke, hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke. The parameter and return types in those signatures are already global::-qualified. That includes the HookEvents types, the XNA GraphicsProfile, System.IAsyncResult and System.AsyncCallback. The attribute argument is the one place where the file relies on ordinary lookup.

Ordinary lookup is a problem here because a bare System is resolved from the innermost scope outward. The code sits inside nested classes, and probably inside a namespace chain like On.HookEvents.Terraria. Any type or namespace named System that becomes visible along that chain would be found before the real root namespace. The attribute argument would then fail to resolve, or bind to something unexpected. The surrounding code already guards against this for every type it names, which is why the half-qualified attribute stands out as an inconsistency rather than a deliberate choice.

The fix I want is to write global:: on the argument as well, so both halves of each attribute are rooted. Another route would be to add using directives, or an alias for System.ComponentModel, and shorten the attributes. I'm not taking it, because it reintroduces scope-dependent resolution and differs from the style these files already use everywhere else. Dropping the attribute entirely is also out. It is what keeps orig_ and hook_ delegates out of completion lists, which is the intended user experience for these helper types. Keeping the full global:: form is verbose but unambiguous, and it matches the neighbouring declarations.

Several sibling hook files need the same treatment. Some write the attribute type itself as bare System.ComponentModel.EditorBrowsable. One SaveRecentEventArgs hook_BeginInvoke uses bare System.IAsyncResult as its return type and System.AsyncCallback as a parameter. Those should all become global::-qualified too, so the whole set follows one rule. Some of the On classes are also being made partial, with certain delegate pairs leaving those files. I need to check that each delegate still ends up declared exactly once and that the events referencing them still compile.

For edge cases, the keyword types object, bool and nint in the signatures have no namespace and need nothing. The @object parameter name is an escaped identifier, not a type reference, so it stays as it is. The XML doc comments are untouched, since the argument change does not affect their cref targets. The delegates keep the same names, parameters and visibility, so existing hook handlers compile unchanged.

A test should pin this down by compiling these generated files with a deliberately conflicting System type or namespace declared inside one of the enclosing namespaces. The build should still succeed. A simple scan of the hook sources for a System. reference that is not preceded by global:: would also catch regressions, whether in attribute names, attribute arguments or signature types. It would be worth confirming that the delegates still carry EditorBrowsableState.Never through reflection.